Several enemy behaviours are wrong. Enemies run their death handling even while flagged `vunerable`, and Dummy enemies do the same. The hit animation plays only when an attack deals zero damage, not when it actually hurts. The potion drop log prints every potion name instead of the one that dropped. The soul drop roll never produces its top value. Each of these should behave as intended.

In the main update path and the Dummy branch, the death block runs as soon as `health <= minHealthEnemy`, regardless of `vunerable`. I want death to wait until `vunerable` is false. The flag probably marks a hit window, but I still need to check where it is set and cleared, so an enemy can't get stuck alive at zero health. The damage handler triggers `isHit` on `damage == 0`, which is inverted. It should fire for `damage > 0`, so zero-damage hits play no reaction.

In the drop code, `potionValue` is chosen with `Random.Range(0, DropPotion.Length)`, but the log checks `DropPotion[0]` through `DropPotion[3]` for truthiness. That prints every assigned potion, and it indexes past the end if the array has fewer than four entries. Comparing against `potionValue` logs only the spawned one. `Random.Range(3, 6)` with integers excludes 6, so the roll only gives 3–5. Raising the upper bound to 7 lets 6 occur, which is probably why a branch for it exists further down. I still need to confirm that. Tests should cover four things: death is deferred while vunerable, `isHit` fires only on positive damage, the log matches the potion that spawned, and dropValue spans 3 through 6.